Running a sensor firmware update without subscribing to every progress, sector-position, data-byte-position, exception and result event throws a NullReferenceException. Callers should be able to attach only the events they need, for example just exceptions and results, and still have the update run to completion.

In the abstract base class, each protected raiser, from OnUpdateProgress through OnUpdateResult, invokes its event delegate directly. A comment even says a subscriber must be attached first. If a caller leaves ReportUpdateSectorPos or ReportUpdateDataBytePos unattached, the first call throws mid-update. That exception probably escapes partway through flashing, or gets reported as an update failure. The tests work around this by attaching empty lambdas to the three progress events. I would rather fix the base class than make every caller carry those lambdas.

The fix is the null-conditional invoke, ReportX?.Invoke(arg), in all five raisers. That also avoids the race of checking for null and then calling. I could put empty default handlers on the event fields instead, but the null-conditional form is clearer and keeps the raisers virtual and simple. Once this is in, the empty lambdas in the test helper should go, so the test proves that an update runs with only ReportUpdateException and ReportUpdateResult attached.